The AutoCAD import loop in QpdService::ImportQpdProductsFromAutocad carries needless ceremony. It aliases the loop variable, declares data as null and then assigns it, and allocates arrays for the insertion point and normal that are thrown away at once. Tidy this up so the import reads plainly and behaves exactly as it does today.

The loop walks the selection set as dynamic items and copies each one into a second local, AcadObject. It declares data as null before assigning the result of GetXData. For the insertion point and the normal, it allocates a new double[3] and then overwrites it at once with the COM property value. It also builds a temporary Point3D only to assign it to product.Position. None of this changes behaviour, but it hides what the loop does. I can name the loop variable AcadObject directly, initialise data from GetXData on one line, and declare location and normal as double[] taken straight from the dynamic properties.

The typed double[] declaration matters. With var, the dynamic result would stay dynamic, while double[] keeps the same runtime conversion the old reassignment relied on. I leave vNormal and axisOfRotation alone because later code uses them. The log message and the null check on data stay as they are. A test should confirm that the imported products keep the same Position and Normal for a known selection.